The limits on AppHelpers.o1Max have cryptic names such as nSchPtnS, nGrpS, nXpdS, nMasS and nPrfS. Many are being renamed to readable names, for example SearchPatternLimit. SearchForm still uses the old search-pattern limit name. It needs to use the new one so the project keeps compiling and reads consistently. Its behaviour must not change.

SearchForm reads AppHelpers.o1Max.nSchPtnS in two places. The rename handler copies the whole name column, rows 1 to that limit, into SchedulePatternName after writing one edited row. The grid setup sets .RowCount to the same limit and then pastes SchedulePatternName back over that range. Other files are switching to descriptive names: AboutDialog now shows SearchPatternLimit in row 10. So the old name here has to move too, or this form probably stops building once the old member is gone.

I am swapping the identifier and nothing else. No alias or wrapper, because other callers are being updated directly. The two uses must stay paired. The copy size and the grid's row count have to be the same value, or the paste and the copy would cover different ranges and names could be lost or cut short. I still need to search the rest of the project for leftover nSchPtnS references. A test should confirm that the grid's row count equals the limit and that renaming a pattern keeps every other name.